Random target selection in skills is skewed: when the select condition is Random, units do not come out in an even random order, so some targets get picked far more often. Separately, a zero-fly-speed skill with no effect record fails when it reads the hit-target phase. Both should behave correctly.

In the SelectConditions.Random branch, rangeList is sorted with a comparator that returns UnityEngine.Random.Range(-1, 1). The int overload excludes the upper bound, so it only ever gives -1 or 0. The comparator is also inconsistent between calls, so the sort does not shuffle evenly and the order leans on where units started in the list. Changing the bounds to (-1, 2) would still give an inconsistent comparator. I'll instead give each unit one random key, UnityEngine.Random.value, and order by it with OrderBy(...).ToList(). Each key is drawn once, so the order is an even shuffle. This creates a new list and reassigns rangeList, so I need to check that System.Linq is imported and that nothing else holds the old list reference.

In the zero-fly-speed path, CheckHit runs and then refSkillEffect.HitTargetPhase is read. When refSkillEffect is null, that read throws. I'll add a null check first so the phase step is simply skipped. A test should check that every unit is picked first about equally often over many runs, and that a null effect does not throw.